The in-game weapon chooser's left and right buttons have no test coverage. In the test host, the chooser's button group is probably also built without those buttons, so a press cannot be exercised. I want a test that proves left and right step to the previous and next weapon. That way a regression in switching weapons during play gets caught.

Today the tests check that taking a gun leaves Decider as the current weapon type in CombatControl. Nothing checks the chooser buttons. In the host setup, ChooseWeaponInGame gets its ButtonsChooseWeapon from a plain GameScenes.Ui lookup, and that lookup is probably not wired to the Left, Right and Center elements of the panel. A press on chooser.Left in a test would then not reach the weapon-switching logic. So I build that group through HudArea.Buttons, passing inGame.Left, inGame.Right and inGame.Center, which is presumably how the other HUD button groups get their elements registered.

The test starts with TakeAGun(), which defaults to Decider. It presses Left and expects Weapons.CurrentWeapon.TYPE to equal G_17. It then presses Right and expects Decider again. That pins down both directions, and the round trip shows Right undoes Left. I read the type from Weapons.CurrentWeapon, not from CombatControl, because the chooser should change the weapon actually held. I'm assuming G_17 is the weapon just before Decider in the cycle, and I need to confirm that order against the weapons list. Center stays untested for now.